Signing text with accented characters, such as "ação", currently signs a version where those characters have become '?'. The signature should cover the real text, and the key container name the caller passes should be the one actually used.

Right now the signer builds CspParameters with provider type 1 and always sets UseDefaultKeyContainer. That flag probably makes the provider ignore container_ and use the default container instead. Type 1 may also handle "SHA256" in SignData poorly, so I'm moving to type 24, the RSA/AES provider, with a null provider name. The bigger bug is Encoding.ASCII: it turns every non-ASCII character in naturezaString_ + assinar_ into '?'. The signature then covers text different from what was meant, and a verifier using the real bytes fails. UTF8 keeps those characters.

I'll use UseDefaultKeyContainer only when container_ is empty and NoFlags otherwise, so the named container is used. The test must change as well. It should verify against a type 24 provider opened on container "testes", using the UTF8 bytes of "natureza" + "ação". That checks both the encoding and that the key comes from the named container.